Several Harmony patch classes in the mod carry "SETTINGS: none" notes, and some also carry "Hook: X prefix/postfix" notes. These restate what the attributes already say and have become boilerplate noise. The wanted outcome is doc comments that describe only behaviour.

The two Faster Shrines patches, ChargeShrine_Update and MyTime_OnNewStageStarted_FasterShrines, have summaries that open with a real description. That description is followed by a "SETTINGS: none" line and a "Hook: ... prefix/postfix" line. The hook line duplicates the HarmonyPatch attribute right below it, and the settings line explains why no config exists. Neither says anything about behaviour. Similar settings-only comments sit on the main-menu refund cleanup, the fold-check diagnostics, the shop footer, and the refund patches.

I drop these lines everywhere rather than converting them into a consistent format. The attributes already name the target method. The "no setting" rationale belongs in the mod's config design, not repeated per class. In this file I keep the summaries' descriptive sentences intact. Where a file has only the settings comment, I replace it with a blank line or simply remove it, so namespace spacing stays tidy. Nothing executable changes, so no test is needed beyond the project still building.